The Gemini swap tests assert exact damage after the second skill, but the swapped-in body can still crit, so the totals can come out wrong and the tests fail at random. The body that fires the second skill needs to be crit-free so these checks are deterministic.

Spawning a survivor in the test helper sets baseCrit on the spawned body and recalculates stats. After Game.PlaySkill(gemini, 1) the master swaps to a different body, "The GeminiB" or "The GeminiA". That new body probably starts from its own default crit and not the value the test asked for. Game.PlaySkill(gemini, 2) then deals damage that may crit. The assertions expect exact sums, 12 * geminiA.damage + 15f in one test and 1.5f * geminiB.damage + geminiA.damage in the other, so any crit on that second hit breaks them.

I'll pull the two helper lines, set baseCrit and call RecalculateStats, into a shared SetCrit(body, crit) helper. The spawn path will use it, and in both tests I'll call it on gemini.GetBody() right after the swap with 0f. Setting baseCrit alone isn't enough, because the stats have to be recalculated. Calling it after the swap, not before, matters because the earlier body is no longer the one firing. The tests should pin exact, repeatable damage totals.